After I assign categories to bins in the categorical edit dialog, the assignment never reaches the layer, and only category values from 0 to 255 can be represented. The layer should keep a map from each category value to its bin, whatever the category value is.

Today `recategorize()` fills a local `byte[256]` palette. Its comment says the palette is indexed by category value, so category values must be 0–255. After the loop the method only invalidates `m_View` to repaint the preview. As far as this method goes, the palette is never handed to `m_Layer`, so the assignment the user makes is lost once the method returns. The fixed-size array is also the reason for the 0–255 limit.

I'll replace the array with a `Dictionary<int, byte>` keyed by category value, then assign it to `m_Layer.CategoricalMap` before invalidating. I could keep the array and store that instead, but that keeps the limit and wastes space when categories are sparse. The layer property probably needs to exist with that type, and anything that reads it, such as the renderer, still needs a look. I also need to confirm that the loop's keys really come out as category values and not bins. The test should open the dialog on a layer with categories 10 and 20, pick two classes on `binPalette1`, and click the last category swatch. It should then require `CategoricalMap` to equal {10→1, 20→2}.